When a workbook's path has a segment that should be numeric but isn't, the Excel add-in's check-in/check-out button ends up disabled with an empty caption. No error is recorded, so users see a dead button and support has nothing to go on. The failure should be logged. The button should then be visible and enabled, labelled as a plain file, so the workbook still behaves sensibly instead of looking broken.

The method first disables both the 2003 and 2007 checkinCheckoutButton and clears their captions. It then parses the path: versionId and documentId come from Convert.ToInt32 on path segments, and another segment is split on '-'. A non-numeric segment throws there, and the catch (Exception) is empty. The buttons stay in their initial disabled, caption-less state, and the exception vanishes. The comments at the top and at the parse site describe that swallowing, so they need rewording once the behaviour changes.

I'll keep the broad catch and make it do something. It logs the exception through AddInLogger.Logger.Error. Then it sets both buttons visible and enabled, with the caption ExcelStates.File.ToString(), which treats an unparseable path as an ordinary file. I'd rather not narrow the catch to FormatException, because other failures inside the try probably should be logged too, and the File fallback still makes sense for them. One caveat: the catch now runs for any exception inside the try, not just parse failures, so a later error also lands on the File caption. That seems acceptable but is worth checking. The early returns still leave the buttons disabled, and that is intended. A test should feed a path with a non-numeric version or document segment and assert that both buttons are visible and enabled, that the caption equals ExcelStates.File.ToString(), and that an error was logged.